The setup program and its end-to-end tests need several fixes. If the day's log file under the install media cannot be written, for example on read-only media, installation should still finish normally. When extraction fails because a cab file is damaged, the user should see an error message and the installation should be fully rolled back. Running the installed uninstaller with an unknown product code should report "卸载参数错误！" and leave the existing installation and its desktop link untouched. A setup run that hangs must not stall the test suite.

The test helper `Run` starts the setup process, calls `StandardOutput.ReadToEnd()`, and only afterwards calls `WaitForExit(120000)`. `ReadToEnd` blocks until the child closes its output, so the two-minute limit never applies. A setup that hangs, say on a dialog or a stuck extraction, freezes the whole test run and leaves the process alive. I want the read to start with `ReadToEndAsync`, the wait to be the real bound, and the process killed if it does not finish in time. The assertion then fails with "setup did not finish", and `output.Result` is only read once the process has exited.

The unknown-product test currently calls `Uninstall.GetUnInstallParm` in process. It sets the static `SetupConfig.Location` to "/kept" and checks that the value survives. That tests one internal method against shared static state, not what a user sees. I would rather install for real, take the uninstaller path from `UninstallString`, and run it with `-u` and the all-zero GUID. The test should then check that `Message` is "卸载参数错误！", that there is no `Finish` key, that `ProductID` still matches the installed one, that the client exe is still there, and that exactly one desktop link remains. Once `Uninstall` is no longer referenced, the `EVMETOR.XSK.Setup.InsHelper` using is probably unneeded and can go.

For the log, changing file permissions is not a reliable way to make writing fail, because root ignores them and these tests may run as root. Creating a directory at the exact path of today's log file (`setup` plus `yyyyMMdd` plus `.log` under `Log` on the media) makes any write fail for every user. The test should expect `Finish` to be "安装完成", the client exe and the matching `InstallLocation` to be present, and a single desktop link. The setup code itself probably has to catch log-write failures and carry on. I still need to look at how its logger opens the file today.

The rollback test deletes `Data3.cab` and passes "True" and "rollback" as extra arguments, which probably makes the rollback happen in a test-specific way. I would rather cause a real failure: overwrite `Data2.cab` with junk, then install with `rdbMain` and "False" and no extra arguments. Besides `Finish` being "关闭", an empty `ProductID` and no install directory, the test should require a non-empty `Message`, so the failure is shown to the user and not swallowed. Whether the setup surfaces extraction errors that way today needs a check in its install path. It may also need to stop depending on the rollback argument.

The edge cases are a log path that exists but cannot be opened, a corrupted archive as opposed to a missing one, and an uninstall request for a product that is not installed. In each case the outcome that matters to the user is pinned down: a reported message, a finish state, and files and links that are either kept or cleaned up.